When a layout's left-hand line items include a label starting with an asterisk that is indented beneath another row, the tree building should keep it as a child of that row. That nesting needs pinning down so it doesn't silently break.

In the left primary elements, a row's parent comes from its indent level, and labels can carry a leading asterisk. The thing I want locked down is how those two interact. A row whose text starts with "* " could easily be mistaken for a marker, a bullet or a top-level item, and get flattened or dropped rather than nested under the row above it. So I'm writing a test on the "Layouts4" sheet: "Revenue" in E11 at no indent, "* Costs" in E12 at indent level 2. Then I build the tree with LayoutTaxonomy.GetLeftPrimaryElements for the "#PRIM#" placeholder.

The assertions should be strict. The tree has exactly one root. That root has exactly one child. The child's LabelValue is the full "* Costs", asterisk kept. Indent level 2 rather than 1 also covers a skip of more than one step, which should still attach to the nearest shallower row. If the parsing logic fails this, it is probably the part that treats an asterisk prefix specially. That part will need a look.